The registry key paths for the setup record and for the Desktop and Tally Connector uninstall entries are written as string literals in several places, once where the entry is created and again where it is deleted. A typo in any copy would leave orphaned entries. Each path should be defined once.

Right now this file writes "Software\\Bravara\\Setup" when it records InstallRoot after CopySetup. It also creates the Desktop uninstall entry under the literal "…\\Uninstall\\BravaraDesktop". The uninstaller deletes those same keys with DeleteSubKeyTree using its own copies of the literals, and the Tally installer creates a matching key for BravaraTallyConnector that the uninstaller deletes the same way. Nothing ties a key that gets created to the key that gets removed. If one copy drifts, uninstall silently leaves a key behind, because the deletes pass false for throwOnMissing, or it leaves a stale InstallRoot that a later install would read.

Paths already gathers the shortcut locations and folders, so putting SetupKey, DesktopKey and TallyKey there keeps both sides on one name each. A per-file private constant would not fix the duplication across files. The values must stay exactly what they are now, or existing installs will not be found on uninstall. A test should check that each constant equals the current string.